Two things in the escalation form do not behave as users expect. First, unchecking the "track finish" option does not clear a status query that an escalation already had, so the old query stays stored after the user has turned tracking off. Second, when a rule is picked from the rules lookup and the follow-up prompt is cancelled, the form keeps the new rule name and id anyway. Cancel should mean "no change". Turning tracking off should remove the stored status query, and cancelling should leave the rule that was selected before.

In the method that fills EscalacionInfo, SQLEstatus is only assigned inside the TrackFinishcheckEdit.Checked branch. When the box is unchecked, whatever SQLEstatus the object already had is left alone, so a previously tracked escalation keeps its query. Setting it to null is not enough, because Save keeps the stored query when SQLEstatus is null. An empty string is what tells Save to overwrite it. So I add an else branch that sets it to "" and update the comment to say so. I should still check that Save and any reader of SQLEstatus treat "" as "no tracking" and do not try to parse it the way AttachData parses the SELECT layout.

In the rule lookup handler, once ayudaF4x_ returns a row, ReglaButtonEdit.Text and IdRegla are overwritten before the user answers the dialog. On Cancel nothing undoes that. I capture IdRegla in a local before the assignment and restore it on Cancel. For the text I restore `id`, which is the value the lookup was started from. That is probably the text the field showed before, but I should confirm this. A cleaner alternative would be to delay the assignment until after the dialog. But the dialog path itself uses IdRegla, and AlertaBAL.Save assigns it, so restoring the previous value is the smaller and less risky change. The Yes/No branch that reloads Comparer2comboBoxEdit stays as it is.

Tests should pin down three things. Unchecking tracking on an escalation that already has a query must end up with an empty stored SQLEstatus. Cancelling the rule prompt must leave IdRegla and the button text at their earlier values. Yes and No must still set the new rule and reload the field list.